The animal selection screen's code carries redundant conversions. Texture loads are cast to Texture and then also converted with "as Texture", and several values that are already strings get an extra ToString call. These include animal names in the price and name labels and animation clip names. The redundancy adds noise and hides the code's real intent. It should be cleaned up so each expression says what it means once, with no change to what the screen shows or how it behaves.

In this file's setup code, each texture load such as "lock", "purchase" and "LoadingBg" wraps Resources.Load in a (Texture) cast and then applies "as Texture" as well. The two conversions pull against each other. The hard cast throws if the loaded object is not a Texture, which makes the later "as" pointless. If I keep only the "as Texture", a wrong type quietly becomes null, just as a missing resource already does. For textures that exist and really are textures, the result is the same.

The GUI labels call ToString on Animals[selected_index].name, and the animation-name loop calls ToString on animState.clip.name. Both are already strings, so the calls do nothing. Removing them leaves the text the same, including the fixed " : Price $1000" suffix. That suffix still does not come from getAnimalPrice, and that is outside this cleanup.

The same tidy-up touches other scripts. The PlayerPrefs calls drop ToString on AppLevelData.HuntingAnimalSelected, and MainMenu drops float casts where int-to-float promotion happens anyway. The PlayerPrefs change only compiles, and keeps the same key, if HuntingAnimalSelected is already a string. That is worth confirming, because a different key would silently reset each animal's saved level unlocks. In SetGameLevel, GameIndex * 3 is now worked out in int and only then multiplied by 1.6f in float before the outer int cast, so the target and duration values should stay the same, assuming GameIndex is an integer type. A quick check should confirm that the lock texture and dialogs still draw, that a locked animal's label reads its name followed by " : Price $1000", and that the animation_names array still fills with the clip names in the same order.